The connection test fails to build now that the client talks to the application server through the new web-service proxy. The SQL check still expects the old result object and its member names. The check should work against the new proxy and behave exactly as before: it reports success, a login failure or a general failure, and passes the server's error message along to the user.

The method first confirms the web service is reachable. It then calls `gr.Service.TestSqlConnection` with `SmartClientSettings.ConnectionString` and switches on the returned status string. "SUCCESS", "LOGIN FAILED" and "FAILED" map to the matching `SqlConnectResult` values, and anything else goes to the default branch. On both failure paths it copies the server's error text into `ret.SqlConnectErrorMessage`. Elsewhere the service object is now a `SyroNix` instead of an `SmtService`. In this proxy, `TestSqlConnection` returns `SqCnTrOb`, whose status and error text live in `Rt` and `Er` rather than `Result` and `ErrorMessage`. That is the only reason this code no longer compiles.

I'll keep the change minimal: retype the local and read `Rt` for the switch and `Er` for the messages. I'll leave the status strings, the log text and the branch logic alone. I could wrap the new type in an adapter that keeps the old names, but that adds a layer for a single caller. I still need to check that the new proxy sends the same status strings, because a mismatch would silently land in the default branch. A test should feed each status through a stubbed service. It should assert the resulting `SqlConnectResult`, that the error message is copied for both failure cases, and that an unknown status hits the default path.